The fidelity page code uses cryptic local names. The points-missing value in the subtitle is called `pm`, and the loop over booked appointments calls each booking `b`. This makes the reward, double-points and service lookup logic harder to follow than it needs to be. The same logic in the day-column and shop code suffers from similar names, such as `Somma`, `giorni`, `prodotto1`, `categorie` and `dp`. I want descriptive, consistent Italian names across these places so maintainers can read the fidelity and booking code quickly. Behaviour, text shown to users and timing must stay exactly as they are now.

In the fidelity page, the subtitle computes FidelitySogliaBase minus the sum of FidelityPuntiBase and FidelityPuntiFuturi and stores it in `pm`. That value is then concatenated into FidelityBaseLabel between CmpLingua.Ti_mancano and the "punti per avere lo sconto" string. The bookings loop walks ElencoPrenotazioniEffettuateLocal using the variable `b`. For each booking it parses `b.Or` as ddMMyyHHmm and takes `b.Pa` as the operator. It resolves the service via FindLast on ElencoServiziFoto by `b.Ti`, reads `b.Pn` for the points, and checks `b.Pd.HasValue` for double points. None of this is wrong. The problem is only that `pm` and `b` say nothing about what they hold.

I'll rename `pm` to `puntiMancanti`. The day-column view computes the exact same expression and calls it `Somma`, which even reads as "sum" when the value is really a difference. Using `puntiMancanti` in both places lets a reader recognise it as one concept. The loop variable becomes `prenotazione`, matching the CmpPrenotazioni type. I keep the names in Italian rather than switching to English so they match the surrounding domain names like FidelitySogliaBase and ElencoPrenotazioniEffettuateLocal. I'm not extracting a shared helper for the points-missing calculation. That would be a real design change, and this pass is meant to be a pure rename.

Since these are locals and a lambda capture, the renames stay inside their methods. The lambda `C => C.ID == prenotazione.Ti` must capture the renamed variable. I'll check there's no other `prenotazione` in scope that would clash or shadow it. Existing quirks stay as they are. One bad date string aborts the loop, a null from FindLast throws into the catch, and PuntiDoppi is never reset. I also keep the odd lambda parameter `C` as it is. Alongside this, the day-column code renames `giorni` to `giorno`. The shop code renames `prodotto1` to `primaOfferta` and the loop's `categorie` to `categoria`. The private template class `dp` with field `root` becomes `TemplatePrenotazione` with `pagina`, and its construction site in the bookings view must follow.

A test can't observe a rename directly. What it should pin down is unchanged output. Given a threshold, earned points and pending points, FidelityBaseLabel should show the same text. The bookings list should build the same Orario, Operatore, Servizio and Punti for sample bookings, including the first-reward-only rule. Building the project is the main check that every reference was updated.